When a remote client places a building, nothing appears for the other players. This affects all twelve kinds (base, power plant, silo, hospital, wall, turret, bunker, launcher, barracks, factory, apartment, warehouse) and all five player slots. On a remote client the placement request runs locally instead of reaching the server. Placement should go to the server the same way effect spawns already do. The server then spawns the right prefab at the chosen position and rotation, owned by that client. A host placing its own buildings should still get them right away.

Right now the placement block matches ActualPrefabInWait against each ghost prefab, inside one branch per player slot. On a match it calls the command method directly: CmdBase1, CmdCentra3, CmdEntrepot5 and so on, always passing PointerPosition and RotationVoulu. In this class, calling a Cmd method just runs its body on the calling machine. The only thing that routes a request to the server is the CallCmd form, which CmdSpawnEffect already uses. A remote client therefore runs the spawn code locally, and the server never hears about the placement. The building shows up nowhere else, and it isn't owned by that client's connection.

The fix is to make every placement go through a CallCmd wrapper, the same way the effect spawn does. Each wrapper follows the shape of the existing ones. If no client is active, it logs that the command was called on the server. If isServer is true, it runs the Cmd body in place. Otherwise it writes the header, the command's id, the object's netId, the position and the rotation, then hands the message to SendCommandInternal. The registered handlers read those fields back in that same order.

Some of these wrappers probably exist already, CallCmdMur3 among them. I still need to add the rest, so that all sixty combinations of twelve kinds and five slots resolve. The call sites then change from CmdX to CallCmdX. I considered folding the client/server check into each Cmd body, or sending one generic placement command with the kind as a parameter. I'm not doing either. Each command already has its own id and registered handler, and the effect path sets the pattern. Keeping to it means the call sites change by name only and the branching stays where it is.

Some cases need attention. The power-plant command is spelled Centra while its prefab is Central, so any test mapping kind to prefab name has to allow for that. BaseAreSpawn is still set right after the base request in every slot, as before. The host case matters too: with NetworkServer.active switched off, a host's own placement must still spawn through the in-place branch. Placing the base in that state is what lets the later unit purchase go through. Slot five has an extra blank line before the barracks check. That is harmless, but it's worth making sure no kind is skipped in any slot.

No other logic in this block should change. The prefab comparisons, the arguments, and the comments on the base lines all stay the same. The new wrappers have to use the right kCmd constant and command name string for each kind and slot. A copy-paste slip, such as sending the id for the wrong slot, would spawn the wrong building without any error.

The test should act as a remote client. It loops over all twelve kinds and slots one to five, invokes each CallCmd by name, and checks four things about the newest object. Its name must be the kind (with Central for Centra) plus the slot number and "(Clone)". Its position must equal the requested point. Its rotation must match the requested Euler angles, which I'd compare by rotating a sample vector rather than comparing quaternions directly. Its connectionToClient must be the same connection as the requesting player's. A second test should switch the server off, place the base, buy a unit, and confirm the unit appears. That pins down the in-place path for the host's own placement as well as its purchase.